Offsetting a polyline sometimes misses corner joins and self-intersections. Round-off makes line intersection tests fail at or near the segment ends. The offset routine should find these intersections reliably, so that offset outlines used for CAD/CAM come out closed and correctly trimmed.

The offset code works in two places. It joins consecutive offset segments by intersecting two lines, one from tangentOffsetPoint1 along lastTangent and one from tangentOffsetPoint2 along currTangent, and it takes line1 at ParamsOnA[0]. Later it looks for self-intersections between non-adjacent segments, with j starting at i+2, and splits them. Both steps build LineIntersection from the two lines alone. If ParamsOnA comes back empty because the crossing falls just outside a bound through floating-point error, the corner or crossing is silently dropped.

I want both calls to pass an explicit tolerance of 0.0001. That is better than changing a shared default, which other callers may depend on. I still need to check how LineIntersection uses its tolerance for nearly parallel tangents. I also need to check that a looser tolerance does not make the i+2 loop report false crossings where segments only touch. A test should offset a polyline whose crossing lands exactly on a segment end, and check that the offset points and splits are found.